Opening a saved reading from the Tarot history window, by ticking a record and pressing "Open selected", does not work reliably when the history window was opened from the navigation bar. The reading should appear in the Reader. The navigation bar should then stay visible and usable, the card viewer should still be alive, and the user should be able to go on to other windows such as Morning. The tests also need to cover this through the real navigation bar, not with the bar faked as absent, because that is how users actually reach it.

Today the history window's "Open selected" handler stores the checked record's user name and MD5 hash, calls Close(), and then hands the record to the Reader right away. All of that happens while the history window is still running its own modal loop, because the navigation code opens it with ShowDialog. The Reader window and the card viewer get opened and set up from inside a dialog that is halfway through closing. The dialog then returns to the bar's click handler. The existing test in this file never sees the problem. It sets IsNavigationWindowOpened to False so that no bar runs, shows the history form modelessly, and only checks that the form is disposed, isTarotReaderHistoryView and strTarotHistoryData.

The fix I want is for the history form to only record the choice, and for the caller of ShowDialog to open it in the Reader once the modal loop has ended. I considered keeping the load in the form and deferring it with a posted message, but that would hide the ordering problem instead of removing it. Passing the choice back through fields on the form is simpler. When nothing was chosen, the fields stay empty and the load call returns -1 and does nothing.

This moves behaviour, so the old tail of the history test no longer holds. Clicking Button1 on a form shown with Show() will no longer load anything into the Reader. I will drop those assertions and the IsNavigationWindowOpened workaround from that test. I will write a new test that goes through NavigateToForm("FrmTarotHistory") with a real bar.

To show the bar the way the program starts it, I need the login step that CoreTests already inlines: a DialogAnswers callback that fills in bob and presses create account. Rather than copy it, I will move it onto TestSession as an instance helper returning the FrmNavigate. I will also move MakeDeck there as a shared function, so other test classes can build decks too, and update every call in this file to TestSession.MakeDeck. The helper logs on as bob, so the new test's history records must belong to bob, not to the session's default user "tester".

The new test creates two records for bob at "10:01" and "10:02". Inside a DialogAnswers callback on the modal history form, it ticks the row whose fourth column reads "10:02" and presses Button1. It then pumps messages once and checks four things. The Reader's RichTextBox1 must read "Reading 2". The bar must be both Visible and Enabled. TmpFrmTarotViewer must not be disposed. Navigating to FrmMorning afterwards must still show TmpFrmMorningWindow. Together these cover the reading arriving, the bar surviving the dialog, and the app staying navigable.

The remaining tests just need their MakeDeck calls renamed. The deck-validity and fallback tests only look at the title file and folder. I will check that none of them depends on the exact size of back.png, since the shared helper may not keep the same dimensions.